Disposing a broker object does not detach it from the COM events it subscribed to. A physical device can still be added after disposal, into a map that is never cleaned up again. After disposal the object should stop reacting to service events and accept no new physical devices.

Today, in the physical-device manager's Dispose(bool), `_disposed` is set, and when disposing the code locks `_physicalDevicesMap` and walks the devices to clean them up. The handlers `OnPhysicalDeviceAdded` and `OnPhysicalDeviceRemoved` stay attached to `_comObject`. A late `physicalDeviceAdded` callback can therefore arrive after disposal and insert a new `PhysicalDevice` into the map. Nothing will ever dispose that device. So I unsubscribe both handlers at the start of the disposing branch, casting to the same delegate types used for subscription so the removal matches. Unsubscribing alone does not close the window, because an event already in flight can run after the removal. For that reason the add path also checks `!_disposed` next to the empty-id and duplicate-id checks. A rejected object then goes back to the caller to release, as happens now for the other rejections.

The same leak exists in the sibling classes: the logical-device manager, the firmware, update-metadata and device-service wrappers. Each of them needs its handlers removed before `ReleaseComObject` or before the base Dispose runs. A test should raise an add event after Dispose and check that the map stays empty and the object gets released.